In the toyol prankster code, a few constants do two unrelated jobs. The outing timeout also sets how fast the song circles the player. The earliest first-outing time also sets the angle between the gang homes. So retuning when pranksters appear or give up would quietly change the song's motion or move the homes. Some names also mislead: the minimum spawn distance and the "-toyolsoon" flag are named for things they are not. I want each value to control only what it says, with names that match, and nothing in gameplay should change today.

Right now `OUTING` (90) is the time after which a gang gives up. The song's circling also uses it as the amplitude of the slow sine term in `_songAngle`. Its doc comment even states this double use. Add the 35 from the faster term and the turn rate swings up to 125 degrees per second, as the comment by that code says. So if someone lengthens the outing, the song spins harder. `FIRST_MIN` (120) is the earliest first outing. The fallback home layout also uses it as the angle step. `i * FIRST_MIN + 60` only gives 60, 180 and 300 degrees because the two numbers happen to match.

The cause is plain. Numbers that happened to be equal were merged into one constant with no shared meaning. The names make it worse. `LET_GO` (12) is really the minimum distance from the player at which pranksters appear, between that and 18. The local `clean` is really just "was -toyolsoon passed", which puts every home at the centre and sets the first outing about 8 seconds after start.

My plan is to give each use its own value. I write the 90 amplitude and the 120 step directly at their call sites. The comments there already spell out those numbers and the results, the 125 degree-per-second swing and the 60/180/300 layout, so a literal with its comment is clearer than another named constant. The code does suggest using `360f / GANGS` for the spacing, since the spawn loop already spreads pranksters that way. I'm keeping 120 anyway, because the home comment says 120 and names three exact angles. That keeps the layout the same now, and the choice may be worth another look if `GANGS` ever changes. I rename `LET_GO` to `SPAWN_MIN_DIST` and `clean` to `soon`. I drop the doc comment on `OUTING`, because after this it would be false.

All the values stay the same, so behaviour should not change. The song angle still advances by 90·sin(0.37t) + 35·sin(1.1t) per second. Homes still sit at radius 30 when there are no village sites. The spawn distance is still drawn from 12 to 18. The -toyolsoon path still zeroes the home and uses 8 seconds, while the normal path still draws from `FIRST_MIN` to `FIRST_MAX`. One thing needs care: every use of `LET_GO` and `clean` must be renamed, or the file won't compile. The leftover `OUTING` and `FIRST_MIN` uses should then mean only the outing timeout and the first-outing window.

Other files in the project probably have the same kind of coupling, for example a wind-up time reused as a move speed, or a timing constant reused as a reverb argument or minimum distance. Those want the same treatment. I'd check each one rather than assume it's identical.

A test should check these things. With no village sites, the three homes sit at 60, 180 and 300 degrees on radius 30. With -toyolsoon, every home is at the origin and `NextAt` is eight seconds out. Spawned pranksters land between 12 and 18 units from the player. Most of all, changing `OUTING` or `FIRST_MIN` must leave the song's turn rate and the home bearings unchanged.